The bridge enums that the UI layer uses have been renamed, and the C# code no longer compiles against them. The color panel still compares the slider mode with the old `ColorSpaceType.HSB` member. It needs to use the renamed member so the panel builds again and keeps showing HSV sliders when the document is in that mode, for both the foreground and background color.

Right now `ReloadBackgroundColorData` and its foreground counterpart read the sliders mode from `DocumentViewStateBridge`. They set `CurrentColorSpace` to `SpectrumColorType.HSVA` when the mode equals `gemini_uwp_bridge.ColorSpaceType.HSB`, and to `RGBA` otherwise. The bridge's enum members have been renamed to a new style: `StencilType.kCircle` becomes `ellipse`, `SelectionDrawMode.kSelectionDrawModeAdd` becomes `Add`, and `HelpSettingsSubSection.LEARN` becomes `Learn`. `HSB` is now `hsv`, so these references break the build.

The fix is to switch both comparisons to `ColorSpaceType.hsv`. I'm not adding a shared helper or an integer mapping. That would hide the enum dependency, and the ternary is already clear. I'll keep the fallback to `RGBA` for any other value as it is.

The risk is semantic rather than syntactic. I need to confirm that `hsv` is the member the bridge returns for what used to be `HSB`. If it were a separate value, or if another mode now exists, the panel would quietly fall back to RGBA. Other UI files that use the renamed stencil, selection, help and brush filter enums need the same update.

A test should load each mode through both reload paths. It should check that HSV mode gives `HSVA` and that RGB mode gives `RGBA`.